The list tests only check that items land in ListBox2. They never exercise the context-menu actions on that list: expand size, restore size, clear selected items and clear all. A regression in any of these would go unnoticed. Coverage is wanted that proves each action behaves as a user expects.

Right now the list test fills ListBox2 with two entries, one per show, and asserts their text. Then it closes the forms. None of the menu items on the list are ever clicked. I'll extend that same test instead of writing a new one, because the populated two-item state is exactly what the menu actions need.

The test should pin down the following. Before clicking expand, I save the list's Bounds. After ExpandSizeToolStripMenuItem, the list should sit at left 0 and top 0 and be as wide as TabPage1. I check left, top and width, not height, since I'm not sure what height expand is meant to give. After RestoreSizeToolStripMenuItem, Bounds should equal the saved rectangle exactly, which catches a restore that drifts by a pixel. Then I select index 0 and clear selected, expecting only the b.md5 entry to remain. Clearing all should leave the list empty. I use PerformClick so the real handlers run.